Every time the steps update, the badges strip on this screen is torn down and rebuilt. A new binder is created, its tap handler is re-attached, and a fresh adapter is set on the collection view. The mini quest list on another screen does the same thing whenever it refreshes. The badges should simply pick up the user's latest badges in place and reload. Tapping a badge should still open the badges screen at that badge. Avoiding the rebuild keeps the refresh cheap and stops extra handlers and adapters from piling up.

Right now `BindBadges` builds a `BadgesBinder` from all mini quests and a copy of `App.UserData.Badges`. It attaches a `RowActioned` handler that pushes a `BadgesController` at the tapped position, then wraps the binder in a new `XCollectionViewAdapter`. Setup calls it once. The step-update path calls it again before `badgesCollectionView.Reload()`. So each update leaves behind a binder and adapter that are thrown away, plus a freshly subscribed closure, even though only the badge list has changed. The other controller's refresh has the same pattern for `miniQuestBinder`.

I'll build the binder, handler and adapter once, inline where the collection view is created, and drop `BindBadges`. The update path will then just assign `App.UserData.Badges.ToList()` to `badgesBinder.userBadges` and reload. The mini quest refresh gets the same treatment. I'm taking this route rather than keeping a rebuild helper and unsubscribing the old handler, because nothing but the badge list differs between rebuilds. This depends on `userBadges` being a writable member that the binder reads when the collection reloads. I still need to check that it is, and that the binder doesn't cache anything from the badge list in its constructor.

The quest list is still captured only once. That matches the current behaviour if `AppData.MiniQuestCategories` doesn't change at runtime, but that needs a look. The step-update path now dereferences `badgesBinder` directly, so it must never run before the view is created. A test should cover this: earn a badge, trigger a step update, and check that the strip shows it. Then tap a badge and check that exactly one `BadgesController` is pushed, at the right position.